Publishing assets through the DAM web-service action fails when the current UI culture has month names shorter than three characters. On Mono, for example, th-TH month names come back empty, and building the job name then throws instead of producing a name. The job name should still be built from whatever month name the culture gives, whether shorter or empty, so publishing succeeds in every language. The HOUR value written into the request's date/time block is also wrong for afternoon times: it uses a 12-hour clock and should use a 24-hour one.

PrepareDAMJobName builds names like "DAMCopy_PublishContent_5Mar2024 9715". It takes the month name from CurrentUICulture.DateTimeFormat.GetMonthName and always calls Substring(0, 3). That assumes every culture's month name has at least three characters. When the name is shorter, which is the empty-string case for Mono's th-TH, Substring throws ArgumentOutOfRangeException. The whole publish call fails, not just the naming.

I'll keep the culture-dependent behaviour, since the comment says the name is meant to vary by language. The fix is to clamp the length: read the month name once into a local, then take Substring(0, Math.Min(3, MonthName.Length)). An empty name then gives an empty month segment, and a one- or two-letter name is used whole. I'll update the comment to say this.

I could switch to the invariant culture or to a numeric month instead. But that would change job names for every existing language, and other code may match on them, so clamping is the smallest safe change.

While I'm in this file, the date/time block appends HOUR with the "hh" format. That is the 12-hour clock, so 15:00 and 03:00 both produce "03". It should be "HH". MINUTE and SECOND already use "mm" and "ss", and the job name already uses DateTime.Now.Hour, which is 24-hour.

The test should run PrepareAndExecuteWSMethod for the Publish action with CurrentUICulture set to th-TH. It must restore the previous culture in a finally block so other tests aren't affected. It should assert that the reply status is SUCCESS and that the links and published files come out as before.